When a self-test measurement runs in Store mode, the baseline CSV is overwritten as soon as the test starts. If the run fails partway, for example on an instrument error or a conversion exception, the previous good baseline is gone and the file is left empty or truncated. A failed Store run should leave the last baseline intact. This applies to every M9430x self-test measurement that stores a baseline.

The code opens its streams right at the start based on the mode string. When RWReadCalFile is "Store", it creates a StreamWriter on CSVFilePath, which truncates the file immediately. When it is "Read", it opens a StreamReader. All the instrument work and list building happens after that. So any exception before WriteGenericCsvDatapoints wipes the old baseline, and the writer is also never closed. On the Read path, tr.Close() is skipped if ReadGenericCsvDatapoints throws. I could wrap the whole body in try/finally, but that still truncates the file up front. The simpler fix is to open each stream only where it is used. I will construct the StreamWriter just before WriteGenericCsvDatapoints, once csvdictList is complete. I will put the StreamReader in a using block around the read.

The sibling measurements follow the same pattern under different names, including readOrStore, OpSetting and runMode, so each needs the same fix. I will keep the existing comments and place them where the streams are now opened. One thing to check: a Read with a missing file still throws, just later than before. A test should make a Store run throw after some measurements and check that the old file is byte-for-byte unchanged. It should also check that a Store run that succeeds replaces the file, and that a Read run still parses the temperature from row index 1.